The punch set is now described in terms of lead and rear hands rather than left and right. The scripted hooks in the multiplayer training code still refer to the old left/right hook names. They should throw the lead and rear hooks so that these callers match the vocabulary the rest of the game now uses.

In this file, two scripted paths throw hooks by name. In the first, the tapper that plays through due beats calls `TrainingInput.PressScripted`. It picks `PunchType.LeftHook` when `beat.Call.Code <= 0` and `RightHook` otherwise. In the second, the bot's random punch timer calls `player.QueueScriptedPunch` and chooses between the same two with a coin flip on `rng.NextDouble() < 0.5`. The new input tests read `PunchType.LeadHook` off the number keys, so the enum now probably names hands by stance. That means these references will stop compiling or will drift from the intended mapping.

I am swapping each one in place: left becomes lead and right becomes rear. The branch conditions, the `nextPunch` rescheduling and the `taps` count stay as they are. I am not going to pick punches off the call code in a richer way here, because that would change behaviour beyond the rename. I still need to check other uses of the old names elsewhere. A test should pin down that code ≤ 0 still yields the lead hook.